In online mode, tapping Start on the stage screen only logs that a start command would be sent. Nothing actually reaches the game server, and the player gets no feedback. The start should really go through the server, and the player should see that the stage is being entered. Energy must still not be spent at this point.

Right now the online path for btnStart only writes a "send GameStartStageCmd" line to the log. The request never goes out over the game connection, so the server never records that the stage started. The screen also stays silent while it waits, although the scene correctly stays at CAMP_LEVEL and battleEnergy stays at 60. What's missing is a real dispatch through the logged-in game connection, plus an "Entering the stage..." message. A log line only proves intent, so I want the test to check what the server actually received.

The test should log in through GameConnectionEvent with a bypass id of 7 and run the engine loop briefly so the connection settles. Then it taps Start and checks that gameserver.txt under dataDir contains "7 stage 401 backing 0 record". It should also confirm that the message is shown, that the scene is unchanged and that energy is untouched. Payment has to wait for the server's reply. The fake server's record format probably needs checking against this string.